Clearing the sort options today leaves some of them still checked. In the first reset the "created" field stays selected. In the second reset the style key, style category, score, views, rating, type and feature type flags stay selected. A reset should leave no sort field or direction selected, so that stale choices don't carry into the next sort.

Right now ClearSorting turns off relevance, title, alias, date and the other flags. It deliberately skips IsCreatedChecked, and a comment says so. A second reset method, further down, clears IsCreatedChecked, title, owner and more. It leaves the style key, style category, score, num views, avg rating and feature type flags untouched, and another comment says that too. Because of this, a "cleared" state can still show one of those fields as active. That is probably why a stale sort shows up after a reset. The fix is to set each missing flag to false directly, next to the existing assignments, and to rewrite both comments so they describe the new behaviour.

I'll stay with plain assignments. Rewriting these methods to loop over the flags would be a bigger change than this needs. If the setters raise change notifications, they'll now fire for these fields too, which is what we want. In the second method the list I'm clearing also includes IsTypeChecked. I should check whether any of the flags in that method's earlier block touches these same ones. A test should check each method on its own: set every flag to true, call the method, and assert that every flag, including IsCreatedChecked and the seven style and type flags, reads false.